The table-to-XML generator works, but its inner loop is hard to follow. The counters are named as if they were x and y array sizes. They actually mean "number of entries" and "number of fields per entry", and which one maps to rows or columns flips with isRecordByRow. Other names are vague too, such as tmpGXML, instanceStr, nameStr, and the stream variable f in the scene script. The throwaway locals in the UTF-8 helpers add nothing either. I want this code to read clearly by meaning, with the generated XML staying exactly the same.

Right now parseToXML works out two counts from strArray. With isRecordByRow set, yStrArraySize is strArray.Length-1 and xStrArraySize is strArray[0].Length-1. When it is not set, the two expressions swap. The outer loop then walks from entryIndexInit up to yStrArraySize and stops early on a "__SEPARATOR__" key. The inner loop walks xStrArraySize fields. So "y" does not always mean rows: in column mode it counts columns. That is exactly where a reader trips. The real meanings, constant in both modes, are entry count and field count.

The cause is naming that follows the array axes when the concept is orientation-independent. I will rename to entryCount and fieldCount. I will also rename the per-iteration strings to what they hold: instanceStr becomes entryKey (the first cell of the entry, checked against the separator), and nameStr becomes fieldName (the header cell used for the open and close tags). In the child-setup loop, tmpGXML becomes child. I am keeping instanceX and instanceY. They really are axis indices into strArray[instanceY][instanceX], so the axis names fit there. I thought about folding the orientation into a helper that returns a cell by (entry, field). That would change structure and is more than this cleanup needs, so I am sticking to renames.

There is no behaviour change to reason about, but I still need to keep each expression exactly as it is. That means the -1 on both counts with the matching +1 in the loops, the start at entryIndexInit, setting entryIndexInit = i+1 before the break on the separator, and the tag strings with their tabs and newlines. A slip in swapping the two branches of the isRecordByRow assignment would silently transpose output, so I will check each branch against the old one. The existing comment about 4 rows of 3 cells giving 3 entries of 2 fields still holds under the new names.

The same tidy-up belongs in the related spots. StringToUTF8ByteArray here can return encoding.GetBytes directly. The matching helpers in XMLSerializer, UTF8ByteArrayToString and StringToUTF8ByteArray, get the same treatment. In GXML_SceneScript the FileStream f becomes stream, which matches the parseToXML parameter and keeps the try/finally Close as is. None of these touch public fields or method signatures, so inspector-serialized values are probably unaffected, though I will still search for other uses of the renamed locals.

A test should fix the output as it is before the change. It should run the generator on a small table in both orientations, with a child table containing a "__SEPARATOR__" row so more than one block gets consumed, and compare the XML byte for byte. A round trip through the UTF-8 helpers on a string with non-ASCII characters would confirm those stay equivalent too.